Two faults in the data object's timecode and parsing code need fixing. Computing a start timecode from the IRQ and the encoded-frame count gives a wrong value once more than a day's worth of frames has been encoded. The subtraction should wrap correctly within one day. Separately, when reading a record fails, the error is logged and then swallowed. The method returns a partial offset, so the caller's next read can start partway into the record. That failure should reach the caller.

Today the timecode code checks whether m_EncodedFrames exceeds irq. If it does, it adds one day of frames from TimeCode.GetFrameInADay for the video type, then subtracts (UInt32)m_EncodedFrames. Adding a single day only covers counts up to about a day past irq. Larger counts push the result below zero and wrap as an unsigned value, and the cast can also truncate the 64-bit count. The comments already admit this. I'll reduce the frame count modulo a day's frames into a local first and use it for both the comparison and the subtraction. That keeps irq inside one day, and it is simpler than looping with repeated additions. Edge cases worth a test: a count of exactly one day (it reduces to zero, so the timecode equals irq), a count of several days plus 150 with irq at 100, and a count equal to irq.

In the parsing method, the catch block logs and then falls through to return StartCounter. A caller can't tell a partial read from a full one. I'll rethrow after logging and update the comment to match. Callers probably need a look to make sure they handle the exception now that it propagates. A test should check that malformed input throws instead of returning an offset.